Sale bills saved with the SALE_MULTITAX document type don't show up in the detailed sale register. Purchase bills of the PURCHASE_MULTITAX type are missing from the detailed purchase register too. Both registers should list these bills alongside the other sale and purchase bills so the totals are complete.

In ReportService, the register query picks its document types from a fixed array. For the commission case it uses the FormJ, FormICredit and FormIDebit constants. Otherwise it uses a hard-coded string list: the sale side holds SALE_BILL, SALE_BILL_GST, SALE_MEMO, FORM_I_DR and TRANSFER_CHALLAN. Multi-tax bills are in neither list, so the query silently drops them. The fix is to add SALE_MULTITAX to the sale list and PURCHASE_MULTITAX to the purchase list. I'll put each next to its plain bill type and keep the literal-string style the list already uses. Other reports with their own type lists, such as GSTR-1, probably need a separate look.

The test saves a single SALE_MULTITAX document: ram as the party, 2 wheat at 100. It then calls SaleRegisterDetailAsync with purchase false and commission false for that day. It should assert that exactly one row comes back, with DocTypeCode SALE_MULTITAX and a Net of 200.